When run without --once, the report converter still answers only the first LEN-framed request and then exits. A parent process that wants to convert several CodeDom reports has to start a new converter process for each one. Without --once, the converter should keep answering requests on stdin until the parent closes it, then exit with code 0. With --once it should keep its current single-shot behaviour, which existing callers rely on.

Right now the main path reads one ASCII header line with ReadLineAscii. If that returns null, it returns 0. Otherwise it rejects any header not starting with "LEN:", reads exactly that many bytes, runs ConvertToXml on the UTF-8 text, writes "OKLEN:n\n" plus the XML bytes, flushes, and returns 0. Nothing loops, so a second request sitting on stdin is never read. The `once` flag probably already comes from the command-line arguments earlier in Main, but I need to confirm how it is set. As things stand it makes no difference to the request handling.

I'll wrap the read–convert–write sequence in a do/while that repeats while `once` is false. The do form keeps the --once case to exactly one pass with no extra read. The existing null-header check then doubles as the clean shutdown when the parent closes stdin between requests. Flushing after each response matters, because a streaming parent waits for each answer before sending the next. Restarting the process per report would work too, but it pays runtime and DevExpress startup every time. A malformed header or conversion failure still throws as before. From the existing test, that apparently ends with code 1 and no output.

For tests, the Run helper needs a flags parameter defaulting to "--once", so existing cases keep working. A new case sends two concatenated requests with no flags and checks for exit code 0 and exactly two OKLEN headers.